When a graph is set up, for example when a second archive is opened, axes Y2 to Y5 are reset to hidden. Their checkboxes can still show them as on. The controls then disagree with the chart. Presets that put pens on Y2 or Y3 should show those axes and layers again, but may not.

In the setup block, axisY2 through axisY5 are each set to Visible = false, and their scroll scales are hidden and set to width 10. Y2chkBox to Y5chkBox are not touched here, so they keep whatever state the previous archive or tab left. If a box is already checked, setting it checked again probably raises no CheckedChanged. Any code that shows an axis in response to the box, or reads the box as the axis state, would then see the wrong value. That is likely why presets assigning pens 7 and 8 to Y2 and Y3 fail to bring those axes back.

The simplest fix is a chained assignment that sets each axis and its checkbox to false together. This resets the UI to match, and a later check raises a real change. Unchecking may itself fire CheckedChanged with false, which should only hide what is already hidden, though the handlers still need a look. A test should open one archive, then a second archive ("s69"), select tab 3, and check that pen 7's series is in layer 2, and that layer 2, axisY2 and G3Layer3 are visible.